The generated controller files under AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated carry long blocks of using directives for namespaces they never use. In some files the same namespace appears twice. This makes the files noisy and hard to review, pulls in references to unrelated libraries, and hides which dependencies each controller really has. The wanted outcome is that each generated controller file imports only the namespaces it actually relies on, with no change in behaviour.

In this file, the header imports a wide spread of namespaces. They include ExceptionManagement, MvcBase.Base and many MvcLib sub-namespaces such as Exportable, Leaflets, Navigation, Popup, Security and Validation. There are several SOA sub-namespaces, local CompanyProfiles Helpers, Handlers and Security, the Translator language contracts, Events, and DataExchange contracts. The code in the namespace block probably only needs Common, MvcLib.Controllers, MvcLib.Expressions, MvcLib.Helpers, SOA, the CompanyProfiles Models, and the CompanyProfiles service contracts. The rest look like a broad template default applied to every generated controller rather than something this class relies on.

I am trimming the usings down to what is actually referenced, keeping the System ones at the top as they are. I am not adding global usings or aliases. A plain prune keeps the change mechanical and easy to check. The sibling generated files in the same namespace get the same treatment, and some of them have duplicates, such as Common.Logging and Services.Common, which go too. Some of those siblings use a whitespace-heavy layout. I am leaving the blank lines in place there, because the edit is only about imports.

The risk is an extension method or attribute that resolves only through one of the dropped namespaces. The compiler catches that, so the check is a clean build of the project with no new errors. If the template that produces these files is kept in the repo, it probably needs the same pruning, or the next generation run will bring the noise back. That still needs a look.